Leaving a game through pause and then home, while a scored group is still being removed, leaves that move unfinished. Returning to the game can score the group again. Quitting mid-move by home should finish the move first, the same way saving or restarting already does.

Right now Save in AppMain finishes an in-flight move itself. It loops over game.AdvanceTime(1f / 60) while gameData is non-null and its state is above GameState.WAITING, so the board rests before SaveApp runs. AppController.CloseGame does none of this. It calls SetGame(null, null, null) straight away, and a half-removed scored group is dropped or left inconsistent. That is probably why going home and coming back can re-score it. I could copy the loop into CloseGame, but two copies would drift. I would rather give GameController a single method that runs the move to its rest, call it from both Save and CloseGame, and keep the doc comment describing it there.

Edge cases: a null gameData has to be a no-op, and the loop's own condition already handles that. A game already at WAITING also has to be a no-op. The existing test that quits while a scored group is being removed should become a theory. One case restarts and the other taps pauseButton then homeButton. After Play, both should still show the score at 3 * P and the expected block at (0, 3).